The storage and file-notification code is cluttered with casts that do nothing: a string cast on a new string, `as` conversions to interfaces the fields already implement, and `as ConaFileSystemOpener` on file-system openers. This noise makes the code harder to read and can hide type mismatches. Behaviour must stay exactly the same.

Today the storage class builds its root folder with `(String)new string(...)`. `Device` returns `mParentDevice as IPortableDevice`, and `RootFolder` returns `mRootFolder as IFolder`. The memory query and the notification code both wrap `OpenFileSystem()` in `as ConaFileSystemOpener` inside a `using`. The string cast is a no-op. The interface casts are upcasts, which only make sense if `mParentDevice` implements `IPortableDevice` and `mRootFolder` (a `NokiaFolder`) implements `IFolder`. I'll confirm both before dropping the casts.

The opener casts matter more. `as` quietly produces null on a mismatch. `using` would accept a null, but the next `fsOpener.Handle` access would then throw a null reference error far from the real cause. With the casts gone, the compiler checks the type instead. That only builds if `OpenFileSystem()` returns `ConaFileSystemOpener` on both `mParentDevice` and the `NokiaDevice` that the notification code casts to, so I need to check that declared return type. I'm deliberately not swapping in explicit casts, because those would keep the runtime-only check. No logic changes here, so the test is simple: the project compiles, and the memory figures, root-folder resolution (including the "c:" Data case) and FS notify registration all behave as before.